The remaining-time display for the PDT countdown is cluttered with explicit float casts on a value that is probably already a float. This makes the formatting and gauge code harder to read and review. I want the casts cleaned up with no visible change: the same h:mm:ss and mm:ss text, and the same gauge fill.

Today the text for `leftTimeText` is built by casting `tempTime` to float before every division and modulo. The gauge also casts it before subtracting from `fullTimeOf24`. If `tempTime` is already a float, those casts do nothing, and they suggest a type that isn't there. Before I drop them, I have to confirm how `tempTime` and `fullTimeOf24` are declared. If both are integers, the gauge expression `(fullTimeOf24 - tempTime)/fullTimeOf24` would turn into integer division and snap to 0 or 1. That would be a real regression, not a cleanup. The text path is less fragile, since `Mathf.FloorToInt` accepts a float anyway. I'm removing the casts instead of adding more, because the other redundant conversions are being cleaned up the same way, for example in `PlaneFitToScreen` and `ArrowSupplyTimer`.

A test should pin the existing output for a few values. That includes 3725 seconds giving "1:02:05", as the comment states, and a sub-hour value in mm:ss. It should also check the gauge scale at a partial fraction of `fullTimeOf24`, so any accidental integer division shows up.